The 1000-second command timeout is hardcoded in every query method, both for the local connection and for the online one. Because of that it can't be tuned for slow links or heavy reports without editing each call site. I want one shared setting that every database command uses. The magic numbers for the "new record" action and the parameter ids should also become readable names.

In the Query class, three methods build a command against Configuracion.conexion and set CommandTimeout to the literal 1000. These are the parameterized one, the one that takes nombreProcedimiento, and the one for plain consulta text. The online-query class does the same three times against conexionInternet. A single global value, Modulos.Globales.TimeOut, lets all six places follow one setting. A per-class constant would leave the two connections drifting apart. A constructor argument would touch every caller. I need to check that TimeOut exists in Globales and keeps the current 1000, so behaviour doesn't change. Some of these methods set the timeout after Open() and others before. That order doesn't matter here, because the timeout only applies at execution, inside Fill.

While I'm in Globales, I'm replacing the same kind of magic numbers elsewhere. Accion == 2 becomes Globales.Nuevo. The estatusParametro(n) calls use named Parametros enum members cast to int. In the code I'm touching, those are AFECTAR_INTERNET_COLONIAS for 4, AFECTAR_INTERNET_EMPLEADOS for 6, AFECTAR_INTERNET_MUNICIPIOS for 10, AFECTAR_INTERNET_PROVEEDOR for 11 and CONSULTAR_EXISTENCIA_DE_FRENTE for 16. Each enum value must equal the old number, or these checks silently read the wrong row. Tests should pin down those enum values, Nuevo == 2, and that a command built by Query gets Globales.TimeOut.